The FileProcessors manager stops refreshing its list for good when one pass goes wrong. For example, a FileProcessor record in Solr that has no url makes a pass fail, and the manager's loop ends. No further refresh ever happens until the service restarts, so the stored list of FileProcessors goes stale without anyone noticing. Any error during a refresh pass should instead be written to the log as an ERROR from the manager's Run. The manager should then wait its usual period and try again while it is still running.

Each pass of the while (bIsRunning) loop in Run reads the FileProcessor records from Solr through wfContext.solrHelper.GetFileProcessors and turns them into objects with ArasHelper.GetFileProcessorsFromItem. It then asks each processor's Url for its status with fileProcessorHelper.GetFileProcessorStatus. When that status is zero or more, it fills in CurrentFPInstancePower and CurrentAgentInstancePower, and it keeps the processor only if LastUpdated is later than getMinLastUpdatedTime(2). Every other processor gets a WARNING, either "isn't responding" or "updated more than 2 mins ago". At the end of the pass FileProcessorsStorage.Instance.Reload replaces the stored list, and the loop sleeps for iPeriod seconds when that is above zero. Nothing inside the loop catches anything.

That missing catch is the whole problem. A single bad record can throw, and so can a Solr hiccup or a status call that raises instead of returning a negative value. A record without a url is the case I have in mind. Any of these sends the exception straight out of the while loop, so the refresh thread is finished. Any handling further out can only log and exit. It cannot resume the loop.

My fix is to put the whole body of one pass inside a try, from computing updateTimeLimit through Reload and the "reloaded" message. The catch writes ex.Message at ERROR severity with "Run" as the method, and the loop goes on. I am keeping the iPeriod sleep outside the try on purpose. The retry keeps its normal pacing rather than spinning on a fault that repeats, and an interrupt that arrives while the thread is sleeping still reaches the surrounding code as it does today instead of being swallowed. I considered guarding only the per-processor status call inside the for loop. I rejected that because it would not cover the Solr read or the conversion of the items, and a bad record can fail there just as easily.

There are a few edge cases to think through. If a pass fails partway, Reload is never called, so the storage keeps the previous good list rather than a half-built or empty one. I think that is the better failure mode, but it means a fault that keeps repeating leaves a stale list in place, and the ERROR log is the only sign of it. Logging only ex.Message drops the stack trace. That keeps the log consistent with the other messages, but diagnosing a fault takes a little more work. The warning branches and the 2-minute freshness rule stay exactly as they are.

The test should put a FileProcessor record with no url into Solr and start FileProcessorsManager on its own thread. It should wait until the pushed logs contain "ERROR CyveRel.FileProcessorsManager.Run", then check that the thread is still alive a second later, which proves the loop survived the failure. After that it should interrupt and join the thread and delete the record, so the other job tests are not affected.